When the API is available, several drawer lookups in the point-of-sale drawer repository give different results from the local service. Drawer name, user name and center ID never reach the server. One call hits the assign-users route, and the offline drawer data and sync-error update calls hit invoice and receipt routes. Sync-error updates lose most of their details. Cash drops come back as whole numbers, so 12.50 loses its cents. Each lookup should return the same filtered data whichever path it takes, and cash drop amounts should keep their fractions, so drawer totals and sync handling agree online and offline.

Each method here picks between the API and the local service by checking SharedConstants.IsApiAvail. The local branch always gets the caller's arguments. Several API branches do not. GetPOSDrsLocations, GetPOSDrTenderTypesByDrawerName, GetPOSDrByDrName, GetProfitCentersByCenterId and GetPOSDrawersForStats call a bare route with no user name, drawer name or center ID. On the API path those values are never sent, and the comments on two of them say so openly. The drawer assign-allocation method is worse. It calls POSDrawers/GetPOSAssignUsers while expecting TenderTypesEntity back. The offline drawers method calls POSDashboard/GetOfflineInvoiceData, and UpdateOfflineDrawersDTSyncError posts to UpdateOfflineReceiptsDTSyncError with only id and syncError.

So the cause is not one bug. The API branches were written as bare route calls that were never wired to their parameters, and in a few places to the route of the wrong entity. I'll use the pattern this file already uses in GetCashDropForTenderType, which appends arguments as path segments. Each single-argument lookup gets its value as the last segment. The assign-allocation call moves to a route named after its own method. The offline drawers read and the sync-error post point at the drawer routes. The post body carries all seven values, in the same order as the local call: id, syncError, syncErrorCode, syncDrawerName, syncErrorType, requiredAdminAction, displayErrorMessage. I'll also rewrite the comments so they stop describing the mismatch.

The cash drop problem is a type problem. GetResponseResultLongAsync reads the result as a long, so any fraction is gone before Convert.ToDecimal runs. I'll read the result as a string and convert it with CultureInfo.InvariantCulture. Without the invariant culture, a client set to a comma-decimal locale would misread "12.50". That needs System.Globalization imported. I still need to confirm that ServiceManager has a string-returning result method with the shape I expect.

There are edge cases. Values placed straight into a path segment are not escaped, so a drawer name or user name with a slash, space or other reserved character could break the route. That still needs a look against the names actually in use. If the API returns an empty or malformed string for the cash drop, Convert.ToDecimal throws. That falls into the existing catch, so the behaviour matches other failures here. A null string probably converts to zero.

None of this works unless the server exposes these routes with the trailing segment. That means the user, drawer name and center ID routes, GetPOSDrsAssignAllocation, GetOfflineDrawersData, and an UpdateOfflineDrawersDTSyncError endpoint that takes the seven-item body in that order. I need to check the API controllers before relying on this. I'll also check that the cash drop endpoint returns its value in a form that parses with the invariant culture. The POSDrawer and POSDrawers prefixes both appear in this file, and I'm leaving them as they are, but the server side should match whichever prefix each call uses.

Tests should pin the route string each API branch builds, including the appended argument. They should check that the sync-error post carries all seven values in order to the drawer route. They should check that a cash drop of "12.50" comes back as 12.50m, even with the current culture set to one that uses a comma as the decimal separator.